The generate_video and generate_audio tools produce parameters under names that the backend parameter records don't accept. Start and end frames arrive as lists of resolved image references, and audio arrives as model, duration and video source. These values need to reach the backend request.

Today VideoGenerationParams has only single strings for StartFrameUrl and EndFrameUrl, serialized as "endFrameURL" and so on. AudioGenerationParams exposes DurationSeconds and VideoUrl ("videoURL"). Callers that build these records from tool arguments use different names: StartImageUrls/EndImageUrls as lists, and Model, Duration and VideoSourceUrl on audio. I don't want to rename the wire properties or change the serialized shape, because the backend contract should stay as it is. So I am adding init-only aliases marked [JsonIgnore] that forward into the existing properties. For frames, the first entry of the list is sent, and a null or empty list becomes "" to match the existing default. Model is kept only as an ignored property, because the model travels beside the parameters in SubmitGenerationAsync.

Edge cases: if an object initializer sets both the alias and the real property, the one set later wins. Tests should check that setting StartImageUrls with two entries serializes only the first, and that null gives "". They should also check that Duration sets DurationSeconds, that VideoSourceUrl serializes as videoURL, and that none of the alias names appear in the JSON.